The rank view breaks when it shows a profile whose response has no lover id. Reading the lover data throws, and the view fails to load. A missing lover should be treated as "no partner" so the profile still displays. Also, once the view has loaded the local player's own appearance, it should no longer take in profile data.

The profile-handling path checks `canReceive` and, if that passes, copies fields out of `PersonInfoData`. It reads `loverData.loverId.Value` without checking it first, and the comment there says a lover id is assumed to always be present. A player with no partner probably comes back with a null `loverId`, so `.Value` throws and everything after it in the method (fereSex, vip, glamour) never gets set. I'll change it to `loverId ?? -1`, so that "no lover" becomes -1. I'm using -1 because I believe `fereId` already uses it as its "none" value, but I need to confirm that the code that reads `fereId` treats -1 as having no partner and never tries to load a model for it. `loverSex` is still cast without any check, so I should look at whether it can also come back unset.

Separately, the branch that loads the local player's car, clothes and pet calls `UpdateAll` with the player's own data. After that, a profile response that arrives late could overwrite what is on screen. I'll set `canReceive = false` right after `UpdateAll`. A test should cover two things. A profile with a null `loverId` should load without throwing and leave `fereId` at -1. And a profile response that arrives after the local-player path has run should be ignored.